When a layer name is rejected (empty, containing a space, or longer than 50 characters), the layer edit text block shows an error and tries to put back the previous name. If the previous name is itself invalid, such as empty, or is null, this goes wrong: the user can get a chain of repeated error dialogs that may never end, or the control can crash. A rejected edit should show exactly one error message and quietly restore the previous value, whatever that value is.

Today `OnTextPropertyValueChanged` validates the new value. On failure it calls `Lua_ShowOK` and assigns `layerEditBlock.Text = e.OldValue.ToString()`. That assignment re-enters the same callback, so the old value is validated as well, as the existing comment says. If the old value is empty or contains a space, it fails too. The callback then shows a second dialog and reverts to the rejected value, which re-enters again. The two values can bounce back and forth, showing dialogs and growing the stack. If `e.OldValue` is null, `ToString()` throws before any revert happens. The first cast, `e.NewValue.ToString()`, has the same null hazard.

The old value was accepted once, or is the initial default, so I don't want to check it again. I'll add a private `isReverting` field on the instance. I set it to true just before assigning the old value and clear it right after. At the start of the callback, once `layerEditBlock` is known, I return if the flag is set. I'm not comparing values to detect re-entry, because the old and new values can legitimately be equal or both invalid. Switching both casts to `as string` makes a null old or new value harmless. A null new value is then caught by `string.IsNullOrEmpty`, and a null old value simply restores null. Both revert paths, the illegal-character one and the too-long one, need the same guarding. The later `Length > 50` check still calls `ToString()`, but by then the value is known to be non-null.

A test should start from an empty or null `Text`, assign a name with a space, and check three things: only one dialog appears, `Text` ends up back at the original, and no exception is thrown. It should also check that a 51-character name is reverted while a 50-character name is kept. Intercepting `Lua_ShowOK` may need a seam, which still needs a look.